The retail/upload query form in QUADEDOR.Mda no longer builds against the shared SOLRIFEN.UI layer. Its default date ranges use truncation kinds named `Begin` and `End`, which the current `DateTimeType` set probably no longer provides. Several imports point to namespaces the form does not need. Now that the SOLRIFEN.UI namespaces are brought in, some helper names are ambiguous. The form should compile again. Its retail-date and upload-date ranges should still default to the whole of today, from start of day to end of day, so users see the same initial query window as before.

Right now the constructor region sets four date controls: `dtBeginSL`, `dtEndSL`, `dtBeginUpload` and `dtEndUpload`. It runs `GlobalClass.GetSysDate()` through `GlobalClass.TruncDateTime` with `DateTimeType.Begin` for the start fields and `DateTimeType.End` for the end fields. The sibling forms in this migration map their own kinds onto the same vocabulary. `MinTime`/`MaxTime` become `DayBegin`/`DayEnd`, and the month-style kinds become `MonthBegin`/`MonthEnd`. So the day-level names here should become `DayBegin` and `DayEnd`. That keeps the meaning the comment states: the whole of today. I'll keep the Chinese inline comments as they are.

The form also needs types from SOLRIFEN.UI: `TemplateForms`, `UserControls.EventAndDelegate`, `Common` and `Global`. Importing those namespaces next to QUADEDOR.Global and QUADEDOR.Common probably causes ambiguity for names that exist in both, such as `GlobalClass`, `MessageBoxHelper`, `WaitingHelper`, `CommonControlSource` and `TipControlSoruce`. The other forms in this set pin names such as `GlobalClass` and `MessageBoxHelper` with a using alias, although one of them fully qualifies its `EventAndDelegate` call sites instead. I'll do the same, which leaves the body untouched.

`GlobalClass` resolves to QUADEDOR.Global, because the `TruncDateTime` calls here are written against it. The UI helpers resolve to SOLRIFEN.UI. `TipControlSoruce` is spelled that way in the source, so the alias must match it exactly. The imports for Common.Validater, Json, MasterDataSVCProxy and OutPutTaxpayerProxy appear unused. Dropping them removes possible conflicts, though I still need to check the rest of the file to confirm nothing references them. Any other `DateTimeType` or `ControlEditMode` uses further down in this form need the same check, because other forms also renamed values like `Display` to `NoEdit`.

For testing, I want to pin down that on load the begin fields equal today at 00:00 and the end fields equal today at the last instant of the day, for both the retail and upload pairs. That confirms the renamed kinds keep the old behaviour and don't collapse to a bare timestamp.